The collect-invoice report and the collect balance query have no test coverage against the database. We need a regression test that proves the report lists a dealer's collect-invoice records with their invoice amount. It must also prove the balance query returns those same collections when filtered by dealer and dealer account code. Both screens feed finance reconciliation, and a silent break in either one's joins or filters would give dealers wrong figures. The test must leave no data behind after it runs.

The test class already covers several finance data-access paths. It has Fact methods that prepare data, call a data-access object, and clean up in a finally block. The existing cases use a transaction rollback. For the report classes I'll call DCollectInvoiceReport.QueryCollectInvoiceReport and DCollectBalanceQuery.QueryCollectBalance directly with a Values(...) dictionary. They probably open their own connections, so a surrounding transaction likely wouldn't see my seed rows. I'll insert with Execute and delete explicitly in finally instead. That means bringing in the Vehicle.Report namespace.

The seed has to satisfy the joins these queries probably make. The queries likely join a dealer short name from t_mdm_org_dlr and a brand name from t_mdm_car_brand. So I insert a dealer, a brand, and one t_ve_bu_inv_collect_m row that references both. The row sets dlr_id and apply_dlr_id to the same dealer, which covers whichever column the report filters on. It also gets a bill number, an account code, a model name and inv_amount 1000. Every key uses a distinctive RVD20 suffix so it can't collide with real data. Cleanup then only touches these rows.

The assertions check two things. The report, read from the StaticConstant.DT_RESULT entry of the returned result, must give exactly one row for the dealer, and its INV_AMOUNT must equal 1000m. That checks the filter and shows the amount comes back as a decimal. The balance query returns a DataTable directly, and filtered by DLR_ID and DLR_ACCOUNT_CODE it must give exactly the one row with COLLECT_BILL_NO "NRVD20". Using Assert.Single in both places catches joins that duplicate rows as well as filters that drop them.